Several tests for the protocol-buffer reader and writer expect things the wire format does not allow, so they fail against a correct encoder and decoder, or pass for the wrong reason. The size check of the all-types message miscounts its tag and string bytes. The fixed32 check reads from the wrong offset and expects the wrong tag byte. The truncation test expects a cut at a clean field boundary to fail. The nesting test checks its value in a roundabout way. Please correct these expectations so the suite describes real protobuf encoding and can be trusted as a regression guard.

The all-types test writes fields 1 through 16, each with a tag, and then asserts the total length as a sum of parts. The sum starts with 15 tag bytes. That undercounts: a tag is the varint of field number shifted left by three, ORed with the wire type. Fields 1 to 15 fit in one byte, but field 16 shifted gives 128 and needs two. So there are 17 tag bytes. The sum also splits the string field into 3 and 6007. The string's encoded size is a length prefix plus the UTF-8 bytes, and GetStringSize(text) should report exactly that, which is 6008. Keeping the sum's term equal to what GetStringSize returns makes the two assertions check each other.

The fixed32 spot check is wrong twice. It expects tag byte 0x0D, which is field 1 with wire type 5. The fixed32 written here is field 9, so its tag is (9 << 3) | 5 = 0x4D. The offset 72 doesn't match the layout either. Fields 1 to 8 take eight one-byte tags plus 8, 4, 10, 10, 5, 10, 1 and 10 bytes of value, 66 bytes in all. So the five bytes start at offset 66 and read 4D EF BE AD DE. I'll add a short comment on the 17 tag bytes so the arithmetic can be checked without recounting.

I'm also dropping the GetSInt32Size(-2) assertion. It says nothing about the message the test builds. The remaining size checks, GetInt32Size(-1) being 10 and GetStringSize, both tie back to bytes the test actually writes.

In TruncatedOrMalformedInputThrows, the loop cuts Chain(1, 300) at every length from 1 to Length−1 and expects BufferUnderflow each time. The serialized bytes are 12 03 08 AD 02 08 AC 02. That is a nested message of length 3 holding field 1 = 301, then a top-level field 1 = 300. Cutting at 5 ends exactly after the nested message, which is a complete and valid message, so a correct decoder must not throw there. The fix is not to loosen the assertion to "throws or not". I'll list the lengths that really are truncated, 1, 2, 3, 4, 6 and 7, and put the byte layout in a comment so the excluded 5 is explained. The malformed-input cases stay the same: field number 0, wire type 7, a lone end-group, an 11-byte varint and a negative length. I'm only regrouping them under one comment. The two underflow cases are an unknown length-delimited field claiming 5 bytes with 1 left, and an unknown group that never closes. They go into a small loop with a comment saying what each one is.

NestingDeeperThan100Throws asserts that Value + 100 equals 101 for a 100-deep chain. That is just Value == 1 written in a confusing way, so I'll state it directly. The check that depth 101 throws InvalidProtocolBufferException stays unchanged.

The edge worth pinning down is exactly this distinction. Truncation inside a varint or a length-delimited body must underflow. Truncation at a top-level field boundary is legal input. Beyond these tests, I probably should look at whether the encoder's size helpers agree with the two-byte tag rule for fields 16 and up. The corrected total only holds if WriteTag and the size computation both handle that.